The game code carries its own tuple types, Yarx.Collections.Tuple and in at least one place Brilerex.Collections.Tuple, alongside the standard System.Tuple the runtime now provides. The mine mini-game controller keys its bonus and pickup dictionaries and its ResourceVector on the library tuple, and types its pinch handler the same way. We want the project to use System.Tuple everywhere instead, so there is one tuple type that all subscribers, dictionaries and signatures agree on. Mine bonuses, pickups, pinch zoom and resource displays must behave exactly as they do now.

MineGameController declares several public static members on Yarx.Collections.Tuple. MineBonusChan is a UnityBehavior wrapping a dictionary keyed by a one-item tuple of Item.TypeE. MinePickups is keyed by a tuple of item type and int. ResourceVector is an array of one-item tuples built with Yarx.Collections.Tuple.Create for Diamond, Gold, Metal, Mineral, Medal, Disc and Steklovit. The controller also subscribes to InputManager.Pinches with an explicit Yarx tuple of PinchPhase, float and float, and handles it in OnPinch. When a bonus tile is placed, BonusType is set either to MineGame2GuiController.Key or to a freshly created one-item tuple of the resource type.

The need is consistency, not a fault in this file alone. These tuples cross file boundaries. The resource-change handlers in the building controllers take dictionaries of one-item type tuples mapped to int pairs. MineGameGuiController keeps a list of type and Transform tuples. Facebook rewards, promo codes and PvP bonuses pass item and count pairs around, and the ServerData upgrade price uses a third variant from Brilerex. As long as two tuple families coexist, any producer and consumer that disagree fail to compile or need conversions. Standardising on System.Tuple removes that seam.

The change is mechanical: swap the type and the Create factory, because both expose the same shape. Item1, Item2 and Item3 are read the same way, as in OnPinch checking pinch.Item1 against PinchPhase.Up. I am not adding aliases or wrapper types here. The ResourceDropDownTopEntry file already uses using-aliases such as Tuple1 and Tuple3, and those only need to point at System.Tuple. Spelling out System.Tuple fully avoids any ambiguity with a Yarx namespace import that some files still carry.

The ternary that assigns BonusType compiles only if MineGame2GuiController.Key and System.Tuple.Create(data.Item.Type) have the same type. That means Key, and tile.BonusType itself, have to move to System.Tuple<Item.TypeE> too. InputManager.Pinches has to publish System.Tuple<InputManager.PinchPhase, float, float>, or the explicit Subscribe type argument will not match. Whatever feeds MineBonusChan, and whatever reads MinePickups and ResourceVector, probably in the mine GUI and resource indicator code, needs a look so it uses the same key type.

The riskiest edge case is equality. These tuples are dictionary keys, and lookups likely create a new tuple rather than reuse the ResourceVector instances. System.Tuple compares structurally, so a fresh key matches. I still need to check whether any code relied on reference identity of the library tuple, or on a different hash. Null handling stays the same, since System.Tuple is a reference type, so GetPVPBonusForPlace returning null still works for callers that check for it.

A test should pin down three things. First, a MinePickups or MineBonusChan entry added under one Tuple.Create(Item.TypeE.Gold) can be found with a separately created key. Second, a pinch event published by InputManager reaches OnPinch, and the Up phase is recognised. Third, a placed bonus tile in both game types ends up with a BonusType equal to the expected key. Beyond that, the whole project compiling with no remaining references to the library tuple is the main signal.